Callers pick sounds from the AudioManager through more than one enum. Gun uses SOUND_NAMES with entries like FIST, SHOOT and BOMB, and MissionManager uses SoundEffects. This makes it unclear which index maps to which clip and invites mismatches. Every caller should name its sound through one shared set of descriptive identifiers, and the punch, fruit-shot and bomb-throw sounds should still play as they do now.

Gun plays three sounds through _audioManager.PlaySound, casting an enum value to int. It plays FIST when a punch starts, SHOOT when a pooled bullet is fired, and BOMB when _currentBombCount is above zero and a bomb is thrown. MissionManager picks its sounds from a separate SoundEffects enum. Because PlaySound takes a plain int, two enums on the same manager can drift apart silently. Nothing at compile time ties a name to the clip slot it actually indexes.

I am moving every caller onto the single AudioManager.Audios enum. I am not keeping the old enums and aliasing them, because that would leave two vocabularies in use. In Gun, FIST becomes Punch, SHOOT becomes FiresFruit and BOMB becomes ThrowBomb. MissionManager's two calls change the same way. The int cast still indexes the clip list, so I need to check that each Audios value's position matches the clip it names in the AudioManager's array. Other callers of the retired enums probably exist and have to be updated too. A test should confirm that punching, firing and bomb throwing each still play the same clip as before.